The field named details0 holds the Details value that the curve file gave, before the code forces Details to 20. The name doesn't say what it holds, so readers have to trace the code to work it out. Give it a name that states its meaning, and keep the behaviour the same.

Right after the CoasterPart is built from "Content/Tracks1/MasterCurve.xml", the code copies RollerCoaster.CurrentCoasterPart.Details into a float field named details0. Then it sets Details to 20 before SetUP. The snow and trunk lists are scaled by Details, so the stored copy is the only record of what the curve file asked for. The name details0 hides that. It reads like an index or a throwaway temporary. The nearby comment has to spell out that "details0 keeps the value the curve file gave". Calling it curveDetails makes the source of the value part of the name, and the comment can use that name directly.

This is a pure rename. The type stays float, and the assignment order stays the same: capture first, then override to 20. A sibling file declares its own details0 field and does the same capture. I'll rename it there too so the two stay consistent. I still need to search for any remaining reads of details0 in both files, since a missed one would fail to compile. A build is the main check. Behaviour should not change.